The managed unit-value type can hold a number with a unit, but it cannot do arithmetic on such values or convert them into another unit. Callers need to multiply and divide unit values, so that compatible units such as minutes and seconds combine or cancel correctly. They also need to convert a value into a compatible unit, and get an error when the units don't match.

Right now UnitValue only stores a double and a Unit, and I see a default constructor that zeroes the value and makes an empty Unit. There is nothing to combine two values or re-express one in another unit, so callers would have to repeat the unit logic themselves. The supporting pieces arrive alongside. UnitElement gains isCompatibleUnitType, which treats the time types as one kind and the length types as one kind. It also gains a per-element scale in the kind's base unit that includes the prefix. Unit gains compatibleWith and an aggregate scale. With those, multiplication can copy this value's elements and then walk the other value's elements. When an element matches a compatible one, it rescales the product by (o.scale/same.scale)^o.exponent, adds the exponents, and drops the element when the exponent reaches zero. When nothing matches, the element is appended.

I write division as multiplication by an inverse value with negated exponents and 1/value, so the cancel logic lives in one place. A zero divisor just yields an infinity here, or NaN when this value is also zero. convertTo checks compatibleWith and throws ArgumentException, then scales by this.unit.scale()/u.scale(). Tests should pin down three things. First, minutes times hertz-like inverse seconds should collapse to a plain scaled number. Second, the prefix should be honoured in conversion. Third, converting to an incompatible unit should throw. The new code needs System.Collections.Generic.